On the resident physician's workstation, a doctor has no way to take the orders already written for an inpatient and add them to a clinical pathway. Other per-patient tools, such as variant-order reasons and special diseases, are already available from the patient actions. I want a "医嘱添加到路径" action there too. It should open the existing add-to-path form loaded with that patient's drug and non-drug orders, so the orders can be attached to a pathway without being re-entered.

Per-patient actions are registered through AddAction with a caption and a lambda that receives the InpatientEntity, as with "变异医嘱原因" and "特殊病种". The form I want to open, FrmAddToPath, takes a VW_ZS_YZLL00Collection, not the patient entity. So I need a small helper that builds that collection for the selected patient. I'll place it next to the other static helpers and register the action beside "特殊病种". For the data I'll query the view VW_ZS_YZJSTOLJ by ZYID00 and bind a parameter with ie.InHospitalId. The view probably already combines drug and non-drug orders, which saves merging two sources in this file.

The form only needs the order identity, so I'll read just YZID00 and YZMXID into new VW_ZS_YZLL00 items. Sorting by YZID00 and then YZMXID keeps the detail rows of a group together and in a stable order. I'm assuming both columns are non-null numbers in the view. If either can be null, Convert.ToInt64 will fail on DBNull, which is worth checking against the view definition. A patient with no orders gives an empty collection, and I still need to confirm the form handles that cleanly. A test should check that a patient's orders come back as the right YZID00/YZMXID pairs in sorted order. It should also check that a patient with no orders opens the form without an error.